Project metric sub-metrics are tagged at sync time with one set of metric-type names (State, Organization, Impact). The dashboard and the drill-down filters select them by different names. Organization, state and impact breakdowns should line up from sync through display and filtering.

Today the sync processor fans each entity metric out into sub-metric rows. It maps NumByState, NumByOrganization and NumByImpact through ProjectEntitySubMetrics.MapFromDto with ProjectMetricType.State, Organization and Impact. The view model filters those rows with other members, OrganizationName, StateOrProvinceName and Impact. The impact drill-down view uses ImpactSectionDeficiencies. A row tagged at sync with one member will probably never be matched by a read that checks a different one, so the org and state charts can come out empty. I'm settling on one set of names, ByState, ByOrganization and ByImpact, and using it everywhere. That is better than adding translation between the old members.

In this file only the three tags change, and the projectId and entityType arguments stay the same. The same rename has to reach the view model's ReplaceRange and AddRange filters, the filter service's organization check, and the impact drill-down's FilterType. Existing stored rows may still hold the old integer values, which still needs a look. A test should sync a DTO with all three lists and assert that each breakdown's rows reach its matching chart collection.